The startup code that launches the parallel initializers (App, Printer, File, Print, Date, Preview, InternalData, LayoutList, Error, Log, NumericKey) wraps every lambda passed to Task.Factory.StartNew in an explicit (Action)(...) cast. The cast adds nothing, because the compiler already picks the Action overload, and the extra parentheses make these blocks harder to read and easy to get wrong when editing. The same kind of redundant cast turns up in other places across the project. Please remove this noise from the initializer calls. The startup behaviour must stay exactly the same.

In this startup routine, each manager's Initialize is started through Task.Factory.StartNew. The argument is a parameterless lambda that copies the dispatcher thread's CurrentCulture and CurrentUICulture onto the worker thread, calls Manager.X.Initialize(out error), and stores the boolean result and error string in locals captured from the outer scope. Every one of these lambdas is written as (Action)( () => { ... } ). That form leaves an extra closing parenthesis at the end of each block, so each block ends in "}));".

The lambdas take no parameters and return nothing; each body sets the thread cultures and assigns a result to a captured variable. Overload resolution for StartNew therefore binds them to the Action overload without help. The Func<TResult> overloads need a lambda that returns a value, and these do not. The cast forces the conversion the compiler already makes, so it is noise. It also splits the opening "(Action)(" and the closing "})" across many lines, which makes it easy to drop a parenthesis when someone edits one of these blocks.

One option is a broader rewrite: a helper that takes the manager and sets the culture, or a loop over the managers. That would change the structure and how the error outputs are collected. Here I only want to remove the redundancy, so I keep each block as it is and take out the cast together with its matching parenthesis. The same tidy-up is happening in other files where an expression is cast to a type it already has. Examples are the casts to CommonManagerBase and FrameworkElement on LastFocusedElement, the InfoWindowViewModelBase cast on the Date view model, the FrameworkElement cast before AddChild, the MainCmdBase cast before AllCommandCanInvalid, and the "as PrintOperationSettings" on a value that already has that type. This file follows the same rule, so nothing here needs a design decision.

The edge case worth checking is whether any lambda actually returns a value. If one did, dropping the cast could change the binding to StartNew<TResult>, and the variable would then hold a Task<T>. That still compiles because the variables are typed as Task, so the change would go unnoticed. I will read each body. All the ones involved end with an assignment statement such as bNumericKeyResult = ...; and have no return, so they stay Action. Those assignments are statements, and a statement lambda only returns a value through an explicit return. The captured out-variable pattern and the culture propagation stay byte-for-byte the same.

Code outside the initializers stays as it is. The section that follows, which starts with bInputResult and sInputError, still waits on and checks these tasks as before. The blank line left where the cast used to be is only cosmetic; I may tighten the formatting later, but it does not affect compilation. I also need to make sure the parentheses balance in all eleven blocks, from App through NumericKey, because missing a single one breaks the whole file.

A behavioural test cannot tell the two forms apart. The right check is a successful build, followed by a normal application start in which every manager initializes and reports success, just as before. If there is a startup smoke test, it should confirm that each initializer's result flag and error string are still filled in. It should also confirm that the culture set on the UI thread still reaches the worker threads.